When image bytes are empty or cannot be decoded, the image cache hands out one shared placeholder bitmap. The cache disposes its items, so that shared placeholder can get disposed and then break later lookups. Each fallback should be an independent placeholder.

The factory passed to EfficiencyCache is CreateImageFromBytes. The cache is built with disposeItems: true, so it presumably disposes the bitmaps it holds when entries are evicted or the cache goes away. When decoding fails or yields nothing, CreateImageFromBytes returns the static EmptyBitmap itself. That one object can end up in several cache entries, or in several caches. Once any of them disposes it, every other holder is left with a dead GDI+ bitmap, and later use probably throws. The fix is to give each cache entry its own copy by returning a clone of EmptyBitmap. The shared 1x1 stays a template and is never handed out. I also update the doc comment to match.

Another way would be to stop the cache from disposing the placeholder, for example by checking for it by reference. That would spread knowledge of the placeholder into the cache's disposal path, and sharing a mutable Bitmap across callers would still be fragile. A 1x1 clone is cheap.

A test should decode empty or invalid bytes twice, dispose one result, and check that the other result and EmptyBitmap are still usable. It should also check that two fallback results are not the same instance.